The comment above the chunk-size calculation is wrapped oddly: the break falls after "RawBinary and", so the sentence about the two sizes is split across lines. Reflow it so it reads naturally and matches the wrapping of the nearby comments, without changing any behaviour.

The comment above the chunkSize assignment states that the chunk size in bytes is 5120 for RawBinary and 32000 for InBase64. It also notes that RawBinary text is written through Encoding.Default, not Base64. Right now the first line breaks after "RawBinary and", so the pair of sizes is split across two lines and the three lines have uneven lengths. The comment just below, about the chunk count, runs its lines out much longer. I'll rewrap it to two lines so the sizes stay together on the first line and the Encoding.Default note sits on the second.

The wording stays the same and the code stays the same. The ternary still picks binaryDataLengthPerSingleCell for RawBinary and textDataLengthPerSingleCell otherwise. This is comment-only, so nothing else in this method needs to change and no test is needed. The only check is that the comment's wording is unchanged.